The drawing statistics class has style noise: its fields are explicitly set to their default values, and it has comments that the team's cleanup pass doesn't want kept in this form. The goal is to bring the class in line with the codebase's conventions, dropping redundant initializers and these comments, without changing any behaviour of the drawing statistics.

DrawingTaskSummaryData currently declares its counters and accumulators with explicit initializers: the int and double fields are set to 0 and inStroke is set to false. Those fields include touches, lifts, pauses, pauseDuration, lastMoveTime, strokeStartTime, strokeDuration, distance, samples, pressureSamples, pressureSum and maxPressure. In C#, fields of these types already default to 0 and false, so the initializers add nothing. I'll remove them and leave the declarations bare, including lastPoint, which already has no initializer. PauseTime is a const and keeps its value of 250.

The same cleanup also removes the XML summary on the class and the "Mouse input has no pressure" remark above the pressure > 0 check. The check itself stays as it is, so samples with zero pressure still skip pressure accumulation. Nothing that runs changes. Any existing test that checks initial counts, pause detection or pressure averages should pass unchanged. Other files are part of the same sweep, but nothing here depends on them.